The device browser is being brought onto the shared device-management interfaces, but it refers to connection modes, device and memory kinds, connection events and open-state error codes by names those interfaces do not define, so it cannot build against them. Its code uses names such as Mass, Phone, STORAGE, DeviceFailed and a DeviceManagementErrors.SUCCESS code. Those names need to resolve. Where a name means something the interfaces already cover, it should give the same value, so the browser and the other tools agree on what a device state means.

These enums already hold extra names for other consumers. The to-web dialog, video converter and internet connector each have a commented group, and some names are aliases such as DeviceConnected = Connected and DeviceRemoved = DEVICE_REMOVED. The browser's names simply are not there yet. I will follow the same pattern and add one commented group per enum. Where a browser name matches an existing member, it becomes an alias: Mass to MassStorage, Symbian to SYMBIAN_S60, Phone/Camera/Camcorder to the upper-case members, and STORAGE to External in the memory enum. That External has to be this enum's own member, not the PhoneDriveTypes one. Mp3Player and MP3Player differ only in case, which C# allows, and both point at MP3. Names with no counterpart, such as XMTP, ActiveSyncMTP, MD, Automatic, UMS, Unknown, AMoled and DeviceFailed, become new members.

New members go after the existing ones, so no current value shifts. In the event enum, DeviceFailed goes after DeviceStateChanged and before the aliases, which refer to members by name and so are unaffected. Implicit values continue from the preceding member. If any enum has explicit values further up, a new member might land on an existing number, and that still needs a look. For the error codes, the browser reads them as members of a class. I am using a static class of DeviceConnectionErrorCode constants rather than a second enum. That way SUCCESS and DEVICE_DISCONNECT_NORESPONSE compare directly with the codes the connection layer returns, with no casts or mapping. The first maps to Success and the second to DeviceIsAbnormallyDisconnected.

The file-service, UI-event and media-type enums need matching names for the same browser code. Tests should check that each alias equals its target, for example Mass == MassStorage, STORAGE == External and the two DeviceManagementErrors constants. They should also check that each new member's value differs from every pre-existing member of its enum.